Validation of media files against a zone is incomplete. Images and audio each have a legality check, but video has none. Nothing confirms that a video file exists, that it really is a video, and that the target zone can play video. Callers that receive an arbitrary media file have to work out its kind themselves before choosing a check. When a file is swapped for a replacement, its entry in the image buffer pool stays on the old file. The goal is one consistent way to validate any media file for a zone, with clear error messages, and to keep the image buffer pool accurate when a file is replaced.

Today the class has ImageLegal, which can also propose a reconciled alternative file and say whether a video player is needed, and AudioLegal, which reports errorFound and errorMessage. Video has no counterpart. I'll add a video check that first tests File.Exists and reports "FileNotFound" with the path. It then rejects the file as unsupported if IsVideoFile fails, or if the zone's ZoneType is neither "VideoOrImages" nor "VideoOnly". In that case it uses the "PlayFileInvalidFileType" message formatted with the file name. A null zone is treated as a video zone, which lets callers validate a file before a zone exists. I keep a separate mediaUnsupported out flag so callers can tell a wrong type from a missing file.

Next is a general dispatcher keyed on file kind. Images go to ImageLegal with its full set of out parameters. Audio goes to AudioLegal. Everything else falls through to the video check. Because of that fall-through, an unknown file type is reported as an invalid type, and a missing one as not found. I set replacedWithReconciledItem, fileBestAlternative and videoPlayerRequired to defaults up front, so the audio and video paths return sensible values. The dispatcher doesn't pass the zone to ImageLegal or AudioLegal, so zone-type limits apply only to video. Whether image and audio callers need zone checks still needs a look.

For replacements, I'll add a helper that does nothing unless Sign.IsInImageBufferPool reports the old path. If it does, the helper removes that entry and adds the replacement with its file name and GetImageFileSize.

Tests should cover these cases. A missing file yields FileNotFound. A video in an images-only zone is flagged unsupported. A null zone accepts a real video. Dispatch sends images and audio to their own checks. The buffer pool swaps an entry only when the old path was present.